The title in the generated PDF's header sits at the top of its cell rather than centred vertically, so it looks misaligned next to the neighbouring header sections. The title text should appear vertically centred within its bordered cell, for a clean, professional report header.

The centre section of the header builds a PdfPCell for the title. It sets HorizontalAlignment to Element.ALIGN_CENTER, which is right, but it sets VerticalAlignment to the same Element.ALIGN_CENTER. That constant is one of the horizontal alignment values. The vertical property expects the top, middle or bottom constants, so iTextSharp probably does not read this value as "middle" and treats the cell as top-aligned. That is why the title rides high in the cell.

The fix is to use Element.ALIGN_MIDDLE for VerticalAlignment and keep Element.ALIGN_CENTER for the horizontal setting. I keep the existing border colour, border width and the 14-point bold Helvetica phrase as they are. The other header cells in this method still need a look for the same mix-up between horizontal and vertical constants. A test should check that the title cell's VerticalAlignment equals Element.ALIGN_MIDDLE. It is also worth checking the rendered header by eye when the neighbouring cells are taller than the title.